The CPU Trace view and the Raw Data view each build the same read-only, monospaced, scrolling text box by hand. This duplicated setup can drift apart. Both views should share one definition, so that the text display looks and behaves the same everywhere and there is one place to adjust it.

Today the CPU trace method builds a StringBuilder summary and then configures a TextBox inline. It sets Multiline, ReadOnly, WordWrap off, ScrollBars.Both, a 9-point GenericMonospace font and DockStyle.Fill, and assigns the text before adding it to a new View named "CPU Trace". RawView's constructor repeats those property settings for its hex dump. I am moving the setup into an internal static helper on RawView that takes the contents and returns the configured TextBox. Both callers then just add its result to their controls. A static helper fits because it needs no RawView instance state, and a shared base view would be heavier than two call sites justify.

With that, this file no longer uses Font or FontFamily directly, so I can drop the System.Drawing using. The view's name, window text, anchor flag and ViewList registration stay as they are. A check should confirm that both views still show read-only, unwrapped, monospaced text filling the view with both scrollbars.